Pressing Play in the cutscene editor (OperaUI) with a script that has no file leaves the editor's node list, scrollbar and panel hidden, with nothing playing. This leaves the editor stuck. After a cutscene finishes, the Panel also stays hidden. A refused script should leave the editor's view as it was, and a finished cutscene should bring the Panel back.

Right now the Play handler hides the Content list, the vertical scrollbar and Panel first. Only after that does it call InitOpera with active_opera_filename and check readData. InitOpera refuses a missing script and leaves readData null. When that happens the check skips setting SkipObj, but the three pieces are already hidden. The completion callback only restores Content and SkipObj, so Panel never comes back, even after a normal play. I'll move InitOpera ahead of the hiding and return early when readData is null, so a refused file touches nothing. I'll also restore Panel in the Play callback. The old readData check that follows becomes redundant, but it does no harm.

This depends on OperaPlayer really returning null for a missing file. LitJson turns an empty string into an empty JsonData rather than null, so the reading side has to treat "" as null. The IsPlaying guard stays first. A test should pick a nonexistent script, press Play, and assert that Content, the scrollbar and Panel are still active. A second test should play a real script to its end and check that Content and Panel are active again and SkipObj is hidden.